The religious package reader is only half moved to the Sila names. It already builds packages from Sila types such as SilaReligiousPackage, SilaReligiousCalendarDay, SilaReligiousHijriDay, SilaReligiousContentItem and SilaReligiousOccasionRule. It still calls Velrato-prefixed helpers for signature checking, validation, JSON settings, prayer times and advance-reminder rules. It should use the Sila-named equivalents everywhere, so the reader agrees with the rest of the religious code and builds against it. Reading, verifying and validating a package must behave exactly as it does today.

Right now the reader opens the archive and checks the signature over the exact manifest bytes, using the manifest's KeyId to pick a public key. It then loads and verifies the payloads and assembles a SilaReligiousPackage. That step deserializes the optional hijri, content, rules and reminders lists and every ".json" path under "prayers/". The assembled package goes through validation, and any errors are joined with " | " inside an InvalidDataException. The helpers it calls for these steps still carry the Velrato prefix: VelratoReligiousSignatureVerifier, VelratoReligiousPackageValidator, VelratoReligiousJson.Settings, VelratoReligiousPrayerTimes and VelratoReligiousAdvanceReminderRule. Those sit next to the Sila model types, so this file mixes the two naming sets.

The fix is to point each of those references at the Sila-named types. I'm leaving the reader class's own name, VelratoReligiousPackageReader, as it is. The update client and device state store also keep their Velrato class names while switching to SilaReligiousJson.Settings, and the update client also to SilaReligiousSignatureVerifier, so this step seems to be about which helpers get called, not about renaming the callers. I could add type aliases or forwarding shims under the old names instead. That would keep two names for each type alive and invite more mixing, so I'd rather update the call sites directly.

Nothing about behaviour should move. The Sila verifier has to take the same arguments in the same order: manifest bytes, signature bytes, key id and the key set. The Sila validator still has to return a list of errors with a Count. SilaReligiousPrayerTimes needs the same settable members, Fajr, Sunrise, Dhuhr and so on, and ParseTime's output still has to fit them. SilaReligiousAdvanceReminderRule must be what the package constructor expects for reminders. If SilaReligiousJson.Settings differs from the old settings in any way, stored packages could parse differently, so I still need to compare the two. Any other file that still names the old helpers probably needs the same update. I'll search the project for the Velrato religious helper names.

Tests should load a correctly signed package and confirm that cities, prayer days, hijri, content, rules and reminders all come through. A package whose manifest bytes change after signing should still be rejected. A package that fails validation should still produce the "Religious package validation failed: " message with errors joined by " | ". A malformed payload should still raise InvalidDataException naming the payload path. A reminders.json fixture should deserialize into the Sila reminder type with no fields lost.